The enums in the data services types do not agree on a name for their "no value" member. Some use None, some NoOperator, and one enum type is named enumFileType. The "no value" member should be called Unknown everywhere, so that callers see one consistent convention and the code is easier to read and maintain.

In this exception type, the Severity setter and the serialization constructor both treat DSExceptionSeverity.None as "not set". In either case they store Error in _severityEnumValue. Since the enum's "no value" member is being renamed to Unknown across the project, these two comparisons have to follow, or they will fail to compile. The behaviour stays the same: an unset severity still becomes Error, and every other value passes through untouched. That includes Information and the Alert value (16) added alongside this work. I am not adding any other remapping here.

The same rename touches LocationRole, IdentifierType, Operator (whose NoOperator becomes Unknown) and the file-type enum, so every call site needs updating together. I should still check that Unknown keeps the old member's numeric value. Serialized data stores the raw int, so deserializing the old "none" value must still map to Error. A test should pin that down, and also confirm that setting Severity to Unknown yields Error while Alert is kept as is.